When a user opens the create-post page without being logged in, then signs in from that page and tries to publish a post, publishing fails. This happens because the activity list never got loaded. The user should be able to publish normally and see the success tip, with the post treated as having no linked activities.

Right now `matchBases` is declared without an initial value. `GetSelfPublishMatchByPage` handles the 3007 response, and it returns early when `loginState` is 0 or the response carries an `errorMsg` key. When the user reaches the page before signing in, one of those early returns fires, so `matchBases` stays null. `PublishPostClick` later dereferences it, and the publish attempt breaks.

I could add null checks inside `PublishPostClick`. A simpler fix is to start the field as a `ResponseVo<MatchBaseVo>` with an empty `list`. Every reader of the field then sees a valid object, and "no activities" becomes the default state. I probably still need to check that other users of `matchBases` handle an empty list sensibly. I'll also update the summary comment so it describes this behavior. A test should start from the home page, open Tiezi, click Create, sign in through `ToLogIn`, then fill in the title and content and publish. It should assert that the `publishPost` request goes out and that the "发布成功!!!" tip appears.